The client booking pages use default DevExpress control IDs such as ASPxGridView1, ASPxNavBar1, ASPxLabel1 and ASPxButton5. These names say nothing about what each control does, which makes the code-behind and the UI tests hard to read. Give the controls and handlers descriptive names without changing what the pages do.

On the Bookings page, the code-behind loads the current user's jobs through JobManager.GetClientJobs. It then binds the list to a grid called ASPxGridView1 and turns on the client nav through the master page. That name does not tell a reader that this grid lists jobs. I want to call it ASPxGridViewJobs, and the designer field in the Bookings partial class has to change with it. The server ID in the .aspx markup probably has to change as well, or the field will no longer match the control. That markup still needs a look. The binding logic itself stays the same.

This is one part of a wider rename. Other pages get ASPxNavBarClient, ASPxLabelTotal, ASPxButtonSaveStock and btnAddStock_Click. Any handler that is wired up in markup has to be renamed there too, or the page will fail when it loads. The UI tests find controls by name. For example, they submit "ASPxButton5", which must now become "ASPxButtonSaveStock". The existing booking tests should keep passing, and that is what shows the controls still render and respond under their new IDs.